The sync event-args classes are tied directly to the heavy FileSyncSession object and its long, redundant member names. They should depend on a narrower session type that carries only the state events read and write, so event plumbing stays decoupled from the synchronization engine.

Right now SyncMetaDataEventArgs, like every other event-args class, takes a FileSyncSession in its internal constructor and forwards its public properties to that session. AllowMetaDataFileDataAccess maps to Session.AllowMetaDataFileDataAccess, and SynchronizationSessionName maps to Session.SynchronizationSessionName. I want the events to work against a smaller SyncEventsSession object instead. It carries different names: ComponentAccessesMetaDataFileData, Name, MasterIndex, OriginalMasterIndex, File, Options and HasMetaData. The base SyncEventArgs field and constructor switch type, so every derived args class, including LoadingSyncMetaDataEventArgs, has to switch with it. Otherwise the base(session) calls won't compile.

I'm keeping the public property names on the event args unchanged and only retargeting their getters and setters. That way, consumers who handle events see the same API surface. The rest of the work is in the code that builds these args: it now has to create and populate a SyncEventsSession, and I still need to check those places. A test should confirm that setting AllowMetaDataFileDataAccess or SynchronizationSessionName on the args is visible afterward through the session that was passed in.